The key-pair generation code in the native Cryptoki provider is hard to read and easy to break. The array named for the public key template actually holds the private key attributes, and the other way round. Its size and the count passed alongside it come from the opposite template, so the current pairing is only right because two swaps cancel out. The digest-final call also carries a needless cast. Please make the local names match what they hold, with no change in behaviour. Then a future edit cannot silently send private attributes as the public template, or sizes that do not match their contents.

In the key-pair generation method today, ckeTemplatePu is sized from privateKeyTemplate.Count and filled from privateKeyTemplate. ckeTemplatePr is sized from publicKeyTemplate.Count and filled from publicKeyTemplate. C_GenerateKeyPair then receives ckeTemplatePr with publicKeyTemplate.Count in the public-template slot, and ckeTemplatePu with privateKeyTemplate.Count in the private slot. The native call therefore gets the right data, but only because the names are swapped consistently. A comment above the allocation admits the cross-pairing instead of removing it. Anyone who "fixes" one side without the other breaks it, for example by passing ckeTemplatePu as the public template because the name says so. That would send private attributes with the public count and could over-read or truncate.

I'll take the direct route: size and fill ckeTemplatePu from publicKeyTemplate and ckeTemplatePr from privateKeyTemplate, and pass them in matching positions. I won't keep the arrays and only swap the call arguments, because that keeps the misleading names. Once the names match, the explanatory comment has nothing left to explain, so it goes. The two FreeAttributesValues calls keep their order; only the names swap. Both arrays are still freed after the call together with the mechanism parameter, so nothing about cleanup changes. The empty-template check that returns CKR_TEMPLATE_INCOMPLETE stays first, and the handles are still copied out whatever rc is.

In the digest-final path I'm dropping the (byte[])null cast on the length-probing call. That only compiles cleanly if C_DigestFinal has one overload a bare null can bind to. If m_Natives has overloads taking other reference types for that parameter, the call becomes ambiguous, so I need to check the declarations. The related cleanups in other files are in the same spirit: clearer handle naming in Session, a renamed local in the attribute-name lookup, and a dropped redundant GetProperty read.

A test should generate a key pair with public and private templates of different lengths, so the count pairing really matters. It should then confirm that attributes only in the public template appear on the returned public key, and likewise for the private key. A digest test that runs through the final call should confirm the length probe still works.